The page indicator component keeps its dot images in a field named `list`, which says nothing about what it holds. It also casts the result of `Instantiate` to GameObject when the call already returns that type. Across the project, vague or misleading local and field names make the update handlers hard to follow. We want clearer names and less noise, with no change in behaviour.

In PageBar, the field `list` holds the Image components of the page dots. Awake seeds it with copyItem's Image. The setup loop instantiates `total - 1` copies, adds their Images, and then calls selected(0). selected bounds-checks the index against the count, resets the previous dot to white and colours the new one black. All of this stays as it is. I am renaming the field to `images` so that every use reads naturally, for example `images[selectedIndex].color`. I am also dropping the `as GameObject` on `Instantiate(copyItem)`. Given a GameObject, the generic overload already returns GameObject, so the cast is redundant and the assignment still compiles.

This is a naming and noise pass that I am applying consistently elsewhere too. In WarehouseScene and BlackMarketScene the lists named redundance, nInserted, MovedToKnapsack and similar become removedGoods, addedGoods, updatedGoods and changedGoods. Other files get similar renames. I am also removing the unused `total` locals in Season and inlining single-use temporaries. Every rename must touch all uses in its scope, or the build breaks. The field is private, so no outside code refers to it. There is no logic to test beyond a clean compile and a quick check that the page dots still highlight the selected page.